The export panel code and the CSV/log header parsing use wordy idioms in several places. Boolean flags are set through conditional expressions that merely return true or false, and NumericUpDown values are written with explicit Decimal casts on integer expressions. Behaviour is correct, but the noise makes these visibility and enable rules harder to read and review. Please tidy these spots so each flag reads as the plain condition it stands for and each numeric assignment reads as the number it is. Nothing users see should change: the same columns, labels and buttons should show, hide or enable under the same conditions.

Right now the export panel derives several boolean states through redundant ternaries. The visibility of dgv columns 2 and 3 comes from `(s_PsDat.g_CsvInfo_SeqData) ? true : false`. The interval labels use `(s_PsDat.g_MsLog_Rand) ? false : true`. The export buttons' Enabled state uses `(0 < s_Gr_DatCnt) ? true : false`. The same pattern shows up where the parser sets `g_CsvInfo_SeqData` from a seven-column title row and `g_MsLog_Rand` from a zero span. Each of these is just the condition itself or its negation, so the ternary adds nothing but a chance to misread which branch is which.

I'll replace each one with the bare expression, and use `!` for the inverted case. I'm choosing that over an if/else or a helper because the value is already a bool. Keeping it as a single assignment also keeps the column and button comments next to the lines they explain. The inverted `g_MsLog_Rand` case needs the most care, because swapping the ternary arms by mistake would flip the interval labels. `!s_PsDat.g_MsLog_Rand` keeps them visible exactly when spacing is not random.

For the NumericUpDown assignments, `(Decimal)0` and `(Decimal)(s_Gr_DatCnt - 1)` can drop the cast because int converts implicitly to decimal, and the values are unchanged. `s_Gr_DatCnt - 1` is still evaluated in integer arithmetic before the conversion, exactly as with the cast. The reset path is still the one that runs when `s_Gr_DatCnt < 1`. The ordering of Minimum, Value and Maximum must stay exactly as it is, because a NumericUpDown throws when Value falls outside Minimum to Maximum. I'm only touching the literals, not the sequence. I should probably grep the rest of the project for the same `? true : false` pattern so the cleanup is consistent.

A test should pin down behaviour, not form. Columns 2 and 3 should be visible only when the header has seven columns. The interval labels should hide when the logged span is 0. The export buttons should be disabled when the data count is zero and enabled at one or more. With no data, Load_St Maximum should be 0, and with data it should be count minus one.